The JSON-backed model wrappers' Equals ignores letter case, but GetHashCode hashes the text case-sensitively. Two wrappers that compare equal can therefore hash differently, which breaks dictionaries and hash sets. Equality should respect case so that it agrees with the hash.

Right now Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit it: wrappers that differ only in case count as equal but can hash differently. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-significant anyway, so "Name" and "name" really are different documents. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the contract but still treat different JSON as the same, so I'll switch Equals to StringComparison.Ordinal.

The same pattern repeats across many wrapper classes in this namespace, including the L3Vpn, L3VpnContext and QoSProfile ones. Each needs the same edit, and the stale comments about case-insensitivity have to go. Whitespace and key order still make texts unequal, and that stays. A test should check that two wrappers differing only in letter case are unequal, and that equal wrappers give equal hashes.